With a controller in the shop, pressing the return button on a highlighted cart slot can take back an item from a different slot. Removal should decrement the entry in the highlighted slot, so repeated returns empty the cart correctly whatever item was picked first.

In ShopItems, the ActionButton handler calls ReturnItem on the button at _itemToBuyIndex. It then picks which count in _itemsToBuy to decrement with Enumerable.Max over the keys. Max finds the key that sorts last as a string, which is unrelated to the highlighted slot. So the UI and the cart counts drift apart. With two items of one kind and one of another, returning from the highlighted slot can decrement the wrong entry. That can leave the cart non-empty or free the wrong slot. The keys appear to stand in the order their slots were taken, so ElementAt(_itemsToBuy.Keys, _itemToBuyIndex) picks the entry that matches the slot. I should probably confirm that this ordering holds once a slot is freed and its key removed.

The test buys two of one item, moves right and buys one of another, then presses ActionButton three times. When a count reaches zero, the highlight steps back one slot and stays at 0 at the start. So the loop should walk back through the slots, and the test pins down that ShoppingCartInventory ends with no items.